The player test harness builds a match scene, but the match screen's input cannot be driven from it yet. No floating ability button appears over map objects such as generators, and the bottom line's item slots hold no item buttons. A test therefore cannot press "Repair" on a generator or use the survivor's bandages by clicking paths under UIMap. The harness should provide the ability button, the item button and the character status so the match views can copy them, and give the bottom line its item slots, so the match screen can be tested end to end.

Right now the harness registers ObjectAbilityButton, ObjectItemButton and ObjectCharacterStatus through GamePrefab. That puts them in the loader's "_gameUIPrefabNames" under "Prefabs/UI/", each with a single component. The match views probably don't find them there. The views copy their widgets by component type through PrefabCollection.GetPrefab<T>, and that lookup is filled from PrefabObject ids that register themselves as they wake, before the match's prefabs load. Entries in the game UI prefab list come too late or go through the wrong lookup, so I expect no ability button or item button is ever instantiated. The bottom line's Items also has no slots to put item buttons into.

So I'll build these three widgets as real templates under the camera's "Prefabs" child. Each gets a PrefabObject whose id matches the old name, plus whatever extra components its view expects. I'll add a small helper, MatchTemplate<T>, so the three calls stay uniform. The ability button needs a UIFollowTarget to float over its target. That follower must start disabled, because the views turn it on once they assign a target. An enabled follower with no target would probably misbehave or throw. The ability button's container is the button's own gameObject, so the whole widget hides when its target is out of reach. The item button gets a TweenScale. Each template then goes through Fill so its serialized parts exist as children: text, status, amount, cooldown panel and so on. I could keep GamePrefab and add components to it, but that keeps the widgets in a list the views don't read, so I'd rather match how the real scene supplies them.

For the bottom line, I take UIMapBottomLine.Items from the map and give it four children, Slot0 to Slot3, one per slot a character can open. The keys array must be the same length as the slots or indexing will probably fail. On a touch screen there are no hotkeys, so a fresh KeyCode array of default values is enough. The Popup and the other GamePrefab registrations stay as they are.

A test should start a match, wait out the start countdown, and find "UIMap/anchor/ObjectAbilityButton(Clone)/button". It should check that the button targets a Generator with the Repair ability and shows its label. Pressing it should start the repair and make progress, and the generator counter should show the generators left. It should then find "UIMap/Items/Slot0/ObjectItemButton(Clone)/button" holding Bandage, press it, and see the count drop by one and a cooldown fill greater than zero.